Peers on the hub should be able to ask a station for its inputs and outputs and get them back. With the client IO code grouped under its own feature, the service's references to the shared ClientIO model no longer compile. The result it returns must stay the same shared model that peers expect.

GetClientIOAsync gathers encoders, servers, cameras, windows and streaming options into InputOptions and OutputOptions. It then builds and returns a ClientIO. Until now the bare name resolved through a using directive to SoldeNia.Core.Features.Client.ClientIO. A namespace DravaFen.Features.ClientIO now exists for the controller that answers "GetClientIO". This service probably sits in or near that namespace. C# name lookup then finds the namespace ClientIO under DravaFen.Features before it reaches the file-level using, so "ClientIO" means a namespace instead of a type.

I could rename the feature namespace, but ClientIOService, ClientIOController and the folder name all read naturally as they are. A using alias would also work, but it adds a second name for the model. Fully qualifying the two uses, the return type and the constructor call, is the smallest fix and leaves behaviour unchanged. Other files under DravaFen.Features that mention ClientIO still need a look for the same problem. A build is the main check. A test should pin down that the object posted to the caller is still the core ClientIO, with the same input and output options as before.